Every game setup script builds its particle effect and its lives HUD with the same copy-pasted lines: create an object under prefabs, add a ParticleSystemCleaner, attach particles; create "lives", add LifeHUD, set three lives. I want this boilerplate gone from each script so the defaults are defined once and can't drift between games.

Today the animal recognition setup creates "good effect" under the prefabs object, adds a ParticleSystemCleaner to it, and calls Particles with "stars" and 1f on that effect's gameObject. It then creates a "lives" object, adds LifeHUD, and sets lifes to 3. The other game scripts repeat both patterns with only the name, particle kind and duration changing. I plan to add two shared helpers next to Obj, Particles and Clip. One takes the object name, parent, particle name and duration and returns the cleaner. The other takes no arguments and returns a LifeHUD with three lives, since every script uses that value.

Each call site becomes one line and passes the same arguments as before. That includes the confetti loop, which builds one effect per colour. The explosion in the bolders script uses Shown instead of Obj, so it should keep its own inline setup and not be forced into the helper. A test should check that the effect's name, parent and particle settings, and the HUD's lifes value of 3, all match what the inline code produced.